The networking code in the NetCore namespace no longer builds. Its user-agent check and its no-connection check point at enum and constant names that the device-type and connection-status types don't declare. Both checks should compile and behave as intended: a user agent built for each known device, and a clear error when the device is offline.

The user-agent builder checks `device_type` against `DeviceType.TYPE.TYPE_COUNT`. The request path checks `m_nConnectionStatus` against `(int)ConnectionStatus.Status.NOT_REACHABLE`. `ConnectionStatus` is a static class of int constants: `NONE`, `MOBILE` and `WIFI`. It has no `NOT_REACHABLE`, so the second reference can't resolve. The first likely fails the same way, because the count member of `DeviceType.TYPE` is `Nums`. I'll compare against `ConnectionStatus.NONE` directly. It is already an int, so the cast goes away. I could use the `Status.Unconnected` alias that is being added, but `NONE` is the value `GetStatus` itself documents.

The bound stays a strict less-than, so `Nums` or anything past it still falls to the else branch. I should check that `m_agent` has one entry for every type below `Nums`. On players other than Android, `GetStatus` now reports `WIFI`, so the offline branch only fires on Android. A test should pin down two things. First, a `NONE` status sets `ERROR_CONNECTION_ENV_NONE` and moves to `WORK_ERROR`. Second, every valid device type yields an agent string.